Expanded sections in the layout misbehave in three ways. Record-count changes only reach subscribers after the active-record stream finishes, so the layout lags or never refreshes. A bound cell id that no longer resolves to a cell causes a crash. Section column numbering is off by one compared with rows. Updates should arrive as they happen, missing cells should be tolerated, and columns should be numbered like rows.

The Updated property builds its stream with ActiveRecordUpdated.Concat(RecordCountUpdated). Concat only subscribes to the second sequence once the first completes. The cursor's active-record stream is probably long-lived, so record-count notifications may never get through. The doc comment even describes this as intended. What subscribers actually need is to hear about either change as it occurs. Merge interleaves both sources, and the Select to IExpandedSection stays as it is. I'll rewrite the comment to match. Any test should fire RecordCountUpdated while ActiveRecordUpdated is still open and check that Updated emits.

Nearby, Owner.GetBoundCell(cell.BoundCellId) is dereferenced straight away through CalculatedValue.IsTable. A stale or unknown id probably returns null and throws. The smallest fix is to check boundCell for null before the IsTable test. The table branch is then simply skipped for that cell. Callers may expect something else, which still needs a look.

In ColumnWidths, sectionNum is incremented inside the data != null branch. The comment says this gives section columns their span number plus one, unlike RowHeights. I'll remove that increment and update the comment so columns carry their span number the way rows do. I still need to check where sectionNum is set or advanced elsewhere in that loop, and confirm that rows and columns of the same section now report the same number. A test should pin down that match.